The COM wrapper method RutasDestino converts the incoming variant into a list of destination paths by passing a string array through an unneeded cast step. I want that conversion simplified, without changing what COM callers pass or what they get.

RutasDestino takes an object because COM callers hand the array over as a variant. It casts that object to string[], then runs Cast<String>() over it, and then ToList() to assign timbre.RutasDestino. Once the object is already a string[], the element sequence is typed as string. So Cast<String>() is an identity step that hands back the array itself and only makes the reader think a conversion is happening. Calling ToList() directly on the array gives the same List of strings in the same order.

The documented behaviour stays as it is. A variant that is not a string array still throws at the (string[]) cast, and the comment above the method still describes that correctly. I am not widening the input to accept other shapes, such as an object[] of strings. That would change the contract, and it belongs in its own task if COM clients need it. A test should check that a string array comes through element for element, including an empty array. It should also check that a non-string-array argument still throws InvalidCastException.